The volume-formatting extension that turns a long into compact text (for example 12345 into "12.35k") is hard to read. The parameter is called numLong, the working double is called num, and every magnitude branch declares a throwaway result variable only to call ToString on it. A neighbouring helper that builds a DirectWrite text format has the same temporary-then-return pattern. Please tidy these so they are easier to scan and maintain. Every formatted string, threshold and crypto-volume behaviour must stay exactly as it is today, because this text appears directly on charts.

FormatNumber takes a long, converts it to a double (through Globals.ToCryptocurrencyVolume when useCryptocurrencyVolume is set), and returns early for crypto with "0.####" or "0.############" depending on useKiloFormat. If kilo formatting is off, it returns the plain ToString. Otherwise it walks six thresholds from 100000000000 down to 10000, using Math.Abs on the value so negatives scale the same way. Each branch divides by 1e9, 1e6 or 1e3 and uses a format with one or two optional decimals plus a B, M or k suffix. Below 10000 it falls through to the plain string. The logic is sound. The trouble is only noise: the names numLong and num say little, and each branch's local result variable exists just to be formatted.

I'll rename the parameter to value and the double to number, and make each branch return the formatted quotient directly. I'm deliberately keeping the cascade of if-blocks rather than folding it into a table of thresholds and formats. A table would be shorter, but it would change the shape of the code and make it easier to slip on the order or on the strict >= comparisons. The task is readability without any change in behaviour. Renaming the receiver parameter of an extension method can't break callers that use extension syntax. Any caller that passes it by name as numLong would break, so that is probably worth a quick search. The parameter names useKiloFormat and useCryptocurrencyVolume stay the same. GetTextFormat gets the same treatment: it returns font.ToDirectWriteTextFormat() directly.

A test should pin the boundaries, since those are where a careless edit would show up. 9999 should stay unscaled, 10000 should become "10k", 99999 should round up to "100k" under the two-decimal format, and 100000 should switch to one. The same pattern should hold at 1000000 and 100000000 for M, and at 1000000000 and 100000000000 for B. It should also cover a negative value, kilo formatting turned off, and the crypto path, which must never get a suffix.